When the database path is wrong or loading fails, the window shows a warning or error box. The list refreshes itself automatically, and each refresh pops up another box while the first is still open. A user who steps away comes back to a pile of identical dialogs. I want only one box shown at a time. Automatic refreshing should carry on once the box is dismissed. Separately, the database file picker offers .accdb files, which should no longer be offered. The picker should list only .mdb and .sdf plus "all files".

A DispatcherTimer is created with an interval of AutoRefreshSeconds (the comment says every 30 seconds). Its Tick handler calls LoadData. LoadData shows a blocking MessageBox in two places: when File.Exists fails on the trimmed path, and in the catch around the load. MessageBox.Show runs a nested message loop, so the dispatcher keeps firing the timer while the box is open. Each tick re-enters LoadData and opens another box on top of the first. The existing comment even admits the warning repeats every 30 seconds.

I could disable auto-refresh for good after a failure. That would leave the user with a list that silently goes stale once the path is fixed. Stopping and starting the timer right around each MessageBox.Show call is simpler. It pauses refreshing only while the user is looking at the message. Start also restarts the interval, so the next attempt comes a full interval after dismissal, not immediately. I use the null-conditional on the timer because LoadData is probably also called before the timer exists, during startup or from a button, and it must not throw there. One caveat is that Start runs unconditionally. If some other code had deliberately stopped the timer, that still needs a look. The catch keeps setting lblStatus to "Σφάλμα" after the box closes, and the finally block still runs as before. I'll update the comment above the Tick hookup to describe the new behaviour.

The file dialog filter drops *.accdb from both the label and the pattern, probably because the loader cannot open that format. A test should point the path at a missing file, let more than one interval pass with the warning open, and check that only one box exists. After dismissal, the timer should be running again.